Settings load and save open file streams but never reliably close them. The comment claims the serializer's readers close the stream, but nothing guarantees that, and a failed write certainly leaves it open. Leaked handles can lock settings files and block later reads, writes or deletes. Streams should always be released.

In the read path, `_storage.File(path).Open(XFileMode.Read)` hands a stream to `_serializer.Read<T>`, and the comment assumes the serializer's readers close it. That only holds if every serializer implementation disposes what it is given, and probably not if `Read` throws partway through. The write path is worse. `file.Open(XFileMode.Write)` goes to `_serializer.Write`, and nothing disposes it. The catch block then tries to delete the file after a failed write, which can fail or misbehave while the handle is still open.

I'll wrap both opens in `using` blocks so the stream is disposed whether the serializer returns or throws. Disposing twice is normally harmless for streams, so this is fine even if a serializer already closes it. In the write path, disposal now happens before the catch runs its delete. I'll reword the read comment to match. A test should check that the file can be reopened or deleted right after a successful load or save, and after a write that throws.